The CSV import model classes carry redundant code. There are empty constructors that do nothing. The reader keeps a second list of field names that always matches its field list. Every contact setter on the mapping fires extra change notifications for the `Empty` and `HasMail` properties. Please simplify these classes so they are easier to maintain, without changing how mappings are saved, loaded or read.

In `csvMapping` and `csvOptionen` the explicit parameterless constructors are empty. XmlSerializer only needs a parameterless constructor, and the compiler supplies one if no other constructor is declared, so I can drop them. I still need to confirm neither class declares another constructor. The setters for `Firma`, `Anrede`, `Vorname`, `Name` and `EMail` each check the result of `SetProperty` and then call `FireEvent` for `Empty`, and `EMail` also does this for `HasMail`. I want plain expression-bodied setters. Before I do that, I have to check whether any binding or code depends on change notifications for `Empty` or `HasMail`. If something does, those dependents would stop refreshing.

In the CSV reader, `FeldNamen` is a separate list. It is reset in the initializer and filled with the same unquoted name each time `Felder` is. That duplication can only drift. Making `FeldNamen` a read-only alias of `Felder` keeps the public name for existing callers. The cost is that anything mutating `FeldNamen` now mutates `Felder`, so I need to look at the callers. A test should check that after reading a header, `FeldNamen` and `Felder` hold the same names, and that a mapping still round-trips through XML.